The presentation code decides which statistical test a table uses by comparing test codes to bare integers such as 0, 1 and 2. The same number means different tests for counts and for means, so the intent is hard to read. Comparisons should refer to tests by name so the code is clear and consistent.

In this layout code, the loops over m_nbFields treat field 2 as the test item. They count it toward the min/max extents and place it into m_grid only when m_test is not 0, and 0 stands for "no test". That literal is a magic number. The same code space is reused across counts and means: 1 is chi2 for counts but mean comparison for means, and 2 is proportions versus the mean confidence interval. Literals like these make mistakes easy. I am using the named codes from SDBElementaryTestFactory. Here that is NONE, and CHI2, PROP, CIV, CIH, MM and CIM elsewhere. I am not adding a local constant, because the meaning should come from the one place the tests are defined.

The other presentation files carry the same literals: the cell drawer's field-2 skip, the test formatting helpers, the settings dialog switches and setters, the header height check, and the chi2 export colouring. They need the same replacement. Behaviour must not change. That holds only if NONE really is 0 and the other names match their old numbers, so I still need to confirm those values in the factory. A test should check that field 2 stays out of the grid and extents when the test is NONE, and goes into them otherwise.